When a new aggregate is entered and its plant item type is chosen, ticking P-101's Select box links P-101 to the aggregate. If the user then unticks the box and ticks it again, the link is not recreated and the aggregate loses the equipment. Re-ticking after an untick should link P-101 again, exactly once, like the first tick.

In the aggregate-equipment grid's check handler, the code decides between "being ticked" and "being unticked" by comparing the cell's CellValue, upper-cased, to the empty string. An empty value means it creates a new BELLATORAggregateEquipment and links the equipment. Anything else is treated as an untick. After the first untick, though, the cell probably holds "False" rather than being empty. So a second tick reads as an untick, and no link is added. The fix is to flip the test so that any value other than "TRUE" counts as a tick. That covers empty, "False", or any casing of these. I am not trying to list the false-like values one by one. The same check sits in a second branch further down the handler, so both places need the change. The old comment saying this mirrors the aggregate grid no longer holds and gets reworded.

The existing test for a new aggregate already asserts a single link after one click. I extend it so the test then clicks P-101's Select again and asserts AggregateEquipments is empty. A third click must leave exactly one link again. That pins down both the untick path and the re-tick path.